The Options object takes its skill level from the saved settings only once, when it is constructed. After a reset to defaults, or any later change to the stored skill flags, the Skill property still returns the old level. Reading the known-players list also fails when no collection is stored, because the value is null. Skill should always match the current settings, and a missing player list should read as empty.

Right now the constructor works out m_slSkill from SkillExpert and SkillIntermediate, and the Skill getter returns that cached field. The setter already writes exactly one of the three stored flags. Anything that changes the flags without going through the setter, ResetToDefaultsAndSave in particular, leaves the cache stale. The simplest fix is to drop the cached value and have the getter compute the level from the flags each time. Expert takes priority over intermediate, and beginner is the fallback. That way there is a single source of truth and nothing has to be kept in sync. I'll check whether m_slSkill is used anywhere else before I remove its initialisation.

In ListOfKnownPlayers, the foreach runs over Properties.Settings.Default.ListOfKnownPlayers directly. When that setting is null, the loop throws. Falling back to an empty StringCollection keeps the getter's existing behaviour of returning a fresh copy. Tests should cover three things: setting intermediate in the stored settings and then resetting should make Skill read beginner; a null stored collection should give an empty list; and the saved Ann and Bob should still round-trip.